When XML is imported into the node tree, elements that contain only text, such as a name element holding a plain string, lose that text. The element node comes out empty. Text-only elements should keep their text content so that imported documents round-trip without losing data.

Right now, when ImportXmlNodes meets an element it builds an ElementNode from childXmlNode.Name and childXmlNode.Value. For an XmlElement, Value is always null, so the text is thrown away. The child text node is not saved either, because text, comments and whitespace fall into the default branch and are skipped. The text of a leaf element is therefore lost.

I'll keep skipping text nodes as separate tree nodes and instead give the element its text when it has children but no element children, which I check with SelectSingleNode("*") == null. Mixed content keeps the old behaviour, since turning it into one string would be lossy and would need real modelling. I escape the text with SecurityElement.Escape, probably because the value is later written back out as raw markup. That needs a check so nothing ends up escaped twice. The comment on the default branch needs updating too. Tests should cover a plain text element, one containing &, < and quotes, an empty element, an element with only a comment child (InnerText gives an empty string there), and a mixed-content element that still gets no text.